The error dialog in this popup builds its message and native-popup flag with `ErrorSource.Auth` through the old `Model.Base.Common.Errors` path. The model code is moving out of `Model.Base` into `Model`, so this reference must point at the new namespace or the view model will not compile.

Right now the popup builds its error dialog by calling `AppModel.Errors.GetMessage` and `AppModel.Errors.NeedNativePopup` with `faultDto` and `Model.Base.Common.Errors.ErrorSource.Auth`. The project is flattening the model namespaces. Code under `Model.Base.*` moves to `Model.*`, for example `Model.Base.AppModel` becomes `Model.AppModel` and `Model.Base.Common.Localization` becomes `Model.Common.Localization`. So the fully qualified `Model.Base.Common.Errors.ErrorSource` probably stops resolving once `ErrorSource` moves to `Model.Common.Errors`.

The fix is to requalify both references as `Model.Common.Errors.ErrorSource.Auth`. I keep the inline qualification that sibling files use. Adding a using directive could collide with similarly named types, and inline qualification keeps this edit mechanical. Nothing else changes: the same `Auth` source, `ErrorDialogResult.Ok` buttons, and `OnCancel` on result. The compiler checks this. Any test only needs to confirm that an auth fault still produces the same message and native-popup decision. The rest of the project still needs a search for leftover `Model.Base` references.